When a base map folder has no index.xml, its configuration currently indexes the .mp and map files sitting directly in the folder. Entries are loaded from the folder's Level0 subfolder, so the index can list files that cannot be opened and miss the ones that can. The index should be built from the files in Level0 that actually get loaded.

Today BaseMapConfig.Create scans the top-level directory for files ending in the base map extension or ".mp" when the index is missing. GetMapFileName resolves entries as Directory/Level{level}/file, so the index and the loader disagree about where map files live. Raw .mp files never reach Level0 and shouldn't be indexed as entries either. I'll scan only Level0 and only base map files. If Level0 doesn't exist, I'll use an empty list, so no exception is thrown and the result is an empty index.

This breaks the test that dropped test.mp and notes.txt at the top and asserted a single "Test Map" entry. That test assumed the old layout, so I'll remove it. BaseMapConfigurationOpensByItsFileName needs its map file written into Level0 as test.tnmb. In the integration tests I'll split a BaseMapFolder helper out of BaseMapSet so the folder import test uses the real Level0 layout. That test should assert that a projected point inside the data falls within the layer's extents and that three features are in view.